The user navigator edit form sets the picker's column layout through a column-count enum that belongs to the picker control. Other code shares a common constants enum for column counts. The form should use that shared enum, so the picker's one- and two-column layouts come from a single place. Behaviour should not change.

In frmUserNavigatorEdit, the routine that configures pikPicker sets AvailableColumnsVisible and SelectedColumnsVisible to PickerControl.ColumnView.One by default. For the processes view (dvw Is dvwProcesses) it sets both to PickerControl.ColumnView.Two. The filters for selected and preselected rows are set next to this and are not part of the work. The goal is to refer to the column count through TELLERA.Common.Constants.NumColumns, using Single and Double. That way the form and the picker probably share one type and do not each carry their own enum. I could keep ColumnView and convert between the two, but that keeps two names for the same idea alive. Switching both assignment pairs directly is the cleaner route.

I still need to check a few things. Do the picker's properties now take NumColumns? Do Single and Double have the values One and Two had? Does anything else still use PickerControl.ColumnView? A test should confirm that the processes node shows two columns on each side and every other node shows one.